Two tests in our Outlook component test suite each repeat the same steps. They tick the Inbox rows for the NO_ATTACHMENT and WELCOME mails, run the export of ticked items, and untick the rows afterwards. The copies have already drifted apart. Only one of them checks that exactly two rows were found, so the other could quietly export fewer mails and still pass. I want both tests to share one definition of this step, with the same guarantees in each. Each test should still choose its own export kind and naming convention and make its own assertions on the messages.

Right now the step is written out twice, inside the OnWindow bodies of two tests. Each copy lists "Inbox (10)" through RunningProgram.ListFolder on the sysTreeView_Mails tree and the sysDataGridViewContacts grid. It selects the rows whose Subject is NO_ATTACHMENT or WELCOME, and sets "Select All" to true on them. It then calls Export and resets "Select All" to false in a finally block. The first test passes its p_strKind with "From+Subject+Date(YYYY-MM-DD)" and asserts on the messages in place. The second test first invokes the presenter's m_ExpProgressObj_eExportStopBtnClicked handler, then exports "EML" with "Subject" and keeps the messages for a later assertion.

The copies differ in one important way. Only the first asserts that ticked.Length is 2. In the second, a changed subject or a different listing would tick fewer rows and still export. That test would still see the two expected messages and pass while checking less than it claims. This drift is the real reason to merge the copies rather than only tidy them.

I'll write one private method on the test class. It takes the export kind and the naming convention, does the listing, the count assertion, the ticking, the Export call and the unticking, and returns the messages from Export. Export keeps null as its third argument in both callers, so that does not need to be a parameter. I considered having the helper also assert the expected messages. I'm not doing that because the second test collects the messages inside the window callback and asserts after it, and keeping the assertion at each call site lets a test expect something different later. I'm also keeping the row lookup inside the helper rather than passing in a listed table, because both callers list the same folder the same way.

On ordering, the count assertion goes before the try, so if it fails nothing has been ticked and nothing needs undoing. The finally has to stay. If Export throws or an assertion inside it fails, the rows must still be unticked so that later tests listing the same Inbox don't start with stale selections. The helper uses Window and the grid's DataTable, so it must only be called from within m_objProgram.OnWindow, as both current callers do. Nothing outside this test class should need to change; the presenter's EML loading is being reworked at the same time, but that is separate from this.

After the change, both tests should still pass with the same expected messages. The stop-button test should now also fail clearly if the Inbox no longer yields exactly those two mails, which is the guarantee I'm adding. I'll run both tests to confirm they still pass and that neither leaves any row ticked afterwards.